The beam-cutting code in CutOnlyBeamAutoClass calls GetCenterPtForCurve unqualified. After the recent reshuffle of geometry helpers it no longer resolves cleanly. The project needs to build again, and midpoint lookups for beam segments and floor-support checks must keep working exactly as before.

CutOnlyBeamAutoClass takes the midpoint of each curve in two places. The first compares new beam pieces against linesBeam to tell old lines from new ones. The second tests whether a piece's midpoint falls inside any floor outline in listFloors to split supported from unsupported pieces. Both use a bare GetCenterPtForCurve. In other files, the curve helpers such as CurveToPlane and PtOnCurve are being called through GeometryMath now, so the midpoint helper probably lives there too. That would leave the bare name unresolved here, or bound to something stale.

The smallest fix is to qualify both calls as GeometryMath.GetCenterPtForCurve. I'd rather not add a local copy or a module import, because that would just duplicate the helper or hide where it comes from. The behaviour should not change, assuming the GeometryMath version returns the same midpoint. That is worth checking, including for arcs. A test should confirm that a beam split over a floor still lands in bInFloor and that one outside lands in bInPlace. Other unqualified callers in the project probably need the same change.